When modifying an employee, the position (plaza) assigned to them can be opened from the "Puesto de trabajo" tab of the employee editor. The employee test never checks that this opens the employee's own position and not a blank or different one, so a regression there would go unnoticed. The test also reuses whatever position happens to exist in store 1, so it could not tell positions apart anyway. The employee test should cover this: the employee's position opens from the editor showing that position's description.

The test `EmpleadoCambiadoConSusCuentasYBorrado` needs a position before it can insert the employee. Today it checks whether store 1 has any row in AVI084PLA. If none exists it inserts a generic 'CAJERO', and then it takes `MAX(Plaza)` for that store. That is fine as a foreign key, but the position it ends up with is arbitrary. Its description may be shared with other rows or left over from earlier runs. If I open that position from the editor and read its description, I learn nothing about whether the right record came up.

So the test should create a position of its own, with a description nobody else has. I'll derive it from the unique employee name, "PUESTO " plus `nombre`, and then fetch its key by that description instead of by `MAX`. Looking it up by description avoids racing against other inserts into the same store. The insert also sets `FechaCreacion` to `NOW()`. That column is probably expected to be filled for a position the catalog form loads cleanly, though I still need to look at how `frmPlaza` reads it. The insert is now unconditional, so every run adds one position, and the unique description keeps those rows from colliding.

The new check goes inside the existing `frmEmpleado` callback. That callback already selects the `tpPuestoDeTrabajo` tab, so right after that I register a `Prueba046Catalogos.CuandoAbra("frmPlaza", ...)` handler and then click `btnPlaza`. The handler has to be registered before the click, as the bank-account handlers below it already are, or the form would open with nobody waiting for it. Inside the handler I append "|" plus the text of `tbDescripcion` to `traido` and close the form, so the editor continues to the bank accounts. Because the handler runs after the fields already gathered into `traido`, the description lands at the end of that string.

The expected value in `Assert.Equal` grows to end with "|PUESTO " plus `nombre`. The earlier parts stay the same: name, street, municipality, plaza number, hire date. This pins down that `btnPlaza` opens `frmPlaza` loaded with the employee's current plaza, whose description is unique to this run. A generic position could only match by accident. The message assertions on `contestador.Mensajes` and the accounts check stay untouched, since the position form opens and closes without raising any message.

It also matters what happens if the button doesn't open `frmPlaza` at all. The handler would never fire, `traido` would lack the suffix, and the equality would fail with a readable difference rather than hanging. The doc comment above the test gets a clause saying the employee's position opens from the editor, so the summary still describes everything the test exercises.